Several things break in everyday use. If FileName is a full path and no sheet name is given, the default worksheet name includes the whole directory. A workbook started without column headers (company text, then rows and a total) fails when rows are written. Creating the local HTTP server on port 8081 never returns to the caller, so nobody can subscribe to httpe. The echoed page is not valid HTML when the request URL contains characters such as &.

In the Excel writer, when SheetName is empty the sheet is named from FileName lowercased with ".xlsx" stripped. That only works for a bare name like "Plain.xlsx". With a full path, as the Cells test now passes, the directory and its backslashes go into the sheet name, which Excel probably rejects. I'll take System.IO.Path.GetFileName first and keep the rest as it is. In the row-writing routine, noc comes from ColHeader.First(), so a null ColHeader blows up before any row is written. I'll fall back to one column when ColHeader is null, so the company line spans a single column and writing carries on.

The server calls listener.Start() and then loops forever on GetContext in the same call, probably the constructor, so it never hands back an instance. The old test had to work around this by subclassing and using a static field. I'll move the accept loop onto its own thread and keep queueing each request to the ThreadPool. The simpler option of making the whole constructor asynchronous would still leave the caller without a usable object. The body currently echoes RawUrl unchanged, so "&" reaches the page as-is. I'll pass it through WebUtility.HtmlEncode. The raised event should still carry the raw URL, and I need to check that HandleRequest passes rstr to it.

Tests should pin three things: the constructor returns within a timeout, and a URL with "&" comes back as "&amp;" in the body but unencoded through httpe. Also, a workbook with no headers puts the company text in A1, the row in A2, and the formula "sum(B2:B2)" in B3.